The shift client for the knowledge-control service is behind the service contract. It still moves a single profile by id, but the contract now identifies that profile by name. It also has no way to send many employees and their profiles in one call. Callers need both: shifting one profile by name, and a bulk shift for many workers at once.

Today ShiftProfilesServiceClient implements IShiftProfileById. Its Post takes a ShiftProfileById and returns a ShiftProfileByIdResponse, posting to the "/profile" path under "knowledge-control/shift". The contract now defines IShiftProfileByName, with ShiftProfileByName carrying a ProfileName, and maps that type to the same "/knowledge-control/shift/profile" route. So I swap the interface, request and response types and keep the "/profile" path. The by-id client no longer matches the contract, so I don't see value in keeping an overload for it.

The contract also adds IBulkShiftProfilesByNames, routed at "/knowledge-control/shift/profiles-by-names". I add a Post for it that uses MakeRequest like the other methods, so it gets the same base-URI handling. Any callers of the old by-id Post still need a look and probably have to move to names. A test should check that each Post hits the right path: "/profile" for the by-name shift and "/profiles-by-names" for the bulk one. It should also check that the bulk response's FailedCount and ErrorMessages come back intact.